The data access layer no longer builds against the current SCCM model and plugin assemblies. When a package conversion is prepared, the code looks up the package's file and group name through reference types and member names that the model does not seem to offer, and it imports namespaces that no longer match. The conversion path should compile again and still pass the right values on to the package-path step: the package's own path, the name of the group the package belongs to, and the right identifier for either a deployment type or a bare package.

When a conversion is prepared, the code loads the ASCMPackage by packageConversionData.PackageID. It then finds the file location through an ASCMPackagesReference matched on the package and AttachmentType.Package. It finds the group name through an ASCMApplicationsReference matched on "PackageID". After that it builds a GetPackagePathUOW. With a deployment type it passes packageDT.OID. With a bare package it passes package.oid in place of the group id and 0 as the deployment type. Those reference types, the attachment-type filter, and the OID/oid spellings look out of step with the model the rest of the layer uses now. The other data-layer files are being moved onto the same model, for example ASCMPackageDeployment and PackageType.eptMSI. The usings have also drifted: PluginInfo is now a top-level namespace, and EventNexus and AdminStudio.Integrations are probably not needed here any more.

For the file, I use package.GetPackagePath() rather than rebuilding a reference query. The package already knows where its file is, so a second table that might disagree with it is not needed. For the group name I follow the same link the model uses elsewhere. A package sits in a group through its cstblGroupPackages row, which is ASCMGroupPackages. I find that row by "PkgRowID_" equal to package.RowID. I then look up the ASCMGroups whose RowID matches the row's ParentGroupCode and take GroupName from it. One other file in this change keeps the package in its group by leaving that link untouched, which fits reading membership from it. I could instead go through an application reference again, but that is the indirection that no longer lines up, and a bare package may not have an application at all.

For the identifiers, the deployment type's key is Oid, so the call uses packageDT.Oid. For a bare package, RowID is the package key that the rest of this code already uses for lookups, so package.RowID takes the group-id slot and 0 stays the deployment type. The comment about the bare-package case still names the package oid, though the call now passes package.RowID. I keep the null checks in a chain. With no link row, the group lookup is skipped and the group stays null. With no group, groupName keeps whatever value it had before. Both lookups sit inside the existing check that the package is not null.

The private EscapeSqlLiteral helper should go. I need to confirm that nothing in this class still calls it. Its only purpose was to quote values for hand-built SQL, and the lookups here use BinaryOperator criteria. I also trim the usings to what compiles, and I check that the remaining PluginInfo types resolve under the new namespace.

A test should convert a bare package that sits in a group. The file handed to GetPackagePathUOW should equal GetPackagePath(), the group name should be that group's GroupName, and the id should be the package RowID with deployment type 0. A second case should use a package with no cstblGroupPackages row and expect no group name. A third should confirm that a deployment-type conversion passes the deployment type's Oid.